The test helper that inserts a trip timestamp row passes the same moment twice, under two parameter names, for the transaction date and time columns. Those columns should come from one bound value, so they cannot drift apart and the helper stays simpler.

Right now `Trip` inserts into PCSNP_TRIPTIMESTAMP and fills TRDATE from `@at` and TRTIME from `@t`, yet both are bound to the same `at` argument. The second name adds nothing. It only makes the argument list longer and leaves room for someone to later bind the two to different values by mistake, which would give a row whose transaction date and time disagree. I'll have TRTIME reuse `@at` in the VALUES clause and drop the `@t` pair from the arguments. The query already reuses a name for VEHICLEPRONAME (`@v + ' OWNER'`) and for TRANSACTIONID (`@l`), so I'm assuming the `Sql` helper handles one parameter used more than once. I should still check that in `Sql`.

I'm not touching the LOADINGDATE/LOADINGTIME pair. Those are deliberately different: `@d` is `loading.Date` and `@lt` is the full `loading`. Only this file changes, so whatever reads TRDATE and TRTIME probably needs a look to confirm it expects both to hold the full `at` value. Existing tests that call `Trip` should keep passing unchanged, and that shows the inserted rows are the same as before.